The farmland status panel for the selected plot keeps its own clock and redraws the plant icon, remaining time and hint once a second while it is shown. Its content can lag up to a second behind the plot, and it repeats timing work that belongs elsewhere. The panel should show the current plot state whenever that state is updated, without polling on its own timer.

Today the panel overrides UpdateContent. When its state is UIViewState.Show and Time.time has reached nextRefreshTime, it pushes nextRefreshTime one second ahead and calls UpdatePlantInfo and UpdateFarmlandHint. So a change to the plot, such as a new bud or a met need, can take up to a second to appear, and the panel runs its own timer beside whatever else drives the game. I plan to remove that override and the nextRefreshTime field so the panel only redraws when the code that owns the plot data refreshes it. A shorter interval would still be polling, so I am not taking that route. The class summary should stop saying the panel refreshes itself once a second.

The caller then owns refresh timing. It must refresh once when the panel opens, or the panel shows stale values until the next tick. It must also keep the countdown ticking while the panel is visible. FormatTime currently clamps a negative TimeSpan to zero. I want it to be plain formatting, so the clamp has to move to where the remaining time is worked out. I still need to check that every path feeding FormatTime clamps, because an overdue plot would otherwise show a negative time. Tests should check three things: the panel reflects a plot change at once, an overdue plot reads 00:00:00, and opening the panel shows current values immediately.